Saving site designer data with ToJson can lose the previous file. If serialization or writing fails part-way, the method returns false, but the old JSON at that path is already gone and may be replaced by a half-written file. A failed save should leave any existing file exactly as it was. This should hold in every copy of ToJson, and the return value and exception behaviour should otherwise stay the same.

Right now ToJson first checks File.Exists(path) and deletes the file. A delete failure is rethrown to the caller. Only after that does it open a StreamWriter on path and serialize. Any exception during writing is caught and turned into false. That order is the whole problem: by the time a write can fail, the old data is already gone. Moving the delete later on its own would not help, because StreamWriter truncates the target as soon as it opens it. So I write to path + ".tmp" instead. Only after the writer has been disposed without error do I delete the existing file, keeping the rethrow, and then File.Move the temp file onto path. I keep delete-then-move rather than a different replace call so the existing exception behaviour is unchanged. The gap between the delete and the move is not atomic, but it is far smaller than today's.

Edge cases: a .tmp file left over from an earlier run is simply overwritten when the StreamWriter opens it. Errors from the delete or the move still propagate instead of returning false. The same ToJson appears in several classes, so each one needs this reordering, along with its comments. A test should force a serialization failure and check that the original file's content is untouched and the method returns false. It should also check that a successful save replaces the content and leaves no .tmp file beside the path.